Projects cannot be protected by a password today. Users want to turn protection on for a project, set a password and a hint in the project settings, and be warned before saving or downloading a project that has none, with the option to stop those warnings.

Right now `ProjectSettings` is an empty subclass of `PropertyObject`. The property inspector shows and edits whatever properties it exposes, so it carries no password state at all. I want to put that state on the settings object itself, which lets the inspector and the save and download paths all read one source:
- `EnablePassword`
- `Password`, held as a `SecureString` rather than a plain string, matching the comparison helpers that check such values without turning them into strings
- `PasswordHint`
- two flags that decide whether the missing-password dialog appears on save and on download

Both flags default to true, so existing and new projects warn until the user opts out.

Several edge cases need care. `EnablePassword` can be true while `Password` is null or empty. A null password should compare unequal to anything. A password editor that asks before committing must be able to fall back to the previous value.

Beyond this file, the work still needs:
- editors for these properties
- the dialog service call
- localized dialog titles
- a check of how the settings are persisted

Tests should pin down:
- both flags defaulting to true
- `EnablePassword` starting false
- `IsEqual` returning false for null or different-length values and true for identical text.